The sea status charts crash when the extended station response has a null first entry in one of its lists (air temperature, pressure, level, wind or water temperature), or an entry with a null reading. That station's chart should just be skipped, the way a "None" reading already skips it, and the others should still render. Separately, the manager's English-language check goes to the global service locator instead of the session manager it was given. It should use that session manager, so an injected or test-provided one is the one that decides the language.

Right now the GraphicsStations constructor builds each station string except the wave station's by calling CheckProperty with the list's first entry and an array of that entry's readings, for example stations.Pressure[0].Ps. That array is built before CheckProperty runs. So if Pressure[0] is null, the property access throws a NullReferenceException, and CheckProperty's own property == null guard is never reached. Even with a non-null entry, a null reading breaks the check values.Any(x => x.Equals(None)), because calling Equals on null throws. The existing comment there already says every reading has to be non-null.

The fix has to cover both points. I'll use a null-conditional when reading from the first entry, so a null entry gives null readings instead of throwing. Then CheckProperty counts a null reading as missing, the same as "None", and returns an empty string. I could catch the null entry in the constructor before building the array. But CheckProperty already has a null-entry guard, so making the readings null-safe lets that guard do its job. It also keeps one place that decides whether a chart is skipped. Checking x == null before Equals is also enough for a real entry that has a missing field. I'll update the doc comment and the constructor comment to say this. An empty list still throws when indexed, and the wave station keeps bypassing the "None" check. I'm leaving both alone, and the existing comments about them still hold.

CurrentLanguageIsEnglish currently asks Locator.Current for ISessionManager on every call. I'll switch it to _sessionManager so the dependency the manager was built with is what counts. I still need to check that this field is assigned in every constructor path, probably with a fallback to the locator like the view models use. Otherwise the call would just move the null problem somewhere else.

Tests should cover each list type with a null first entry, expecting an empty string and no exception. They should also cover a non-null entry with one null reading, for example wind with DvMd set and VvMd null, expecting an empty string. A "None" reading should still give an empty string, and a fully populated entry should still return its Station value. For the language check, a test should give the manager a session manager that returns English, with the locator set up differently, and confirm that the injected one wins.